The selector form for order-state filtering still refers to the purchase-receipt bill type through its Chinese-named BillType member (采购入库单). The project is moving BillType references to the English voucher-type names, so this form needs to follow suit. The purchase-receipt caption "单据入库状态", the unreached-quantity column and the arrival-based state options must keep working exactly as before.

This form checks for the purchase receipt in three places. It picks "单据入库状态" over "单据订购状态" for OrderStateTitle. It sets ShowUnreachQty. It chooses the branch that fills the state dropdown with "已到货未完成", "已到货完成" and the rest. All three compare pageParams.BillType against BillType.采购入库单. Sibling code such as IfBuyBill and the unit-column switch is being moved to BUY_VCHTYPE for the same purchase-receipt concept, so I'll point these three comparisons at BillType.BUY_VCHTYPE. That keeps the form consistent with the rest of the selectors. I'd rather do that than leave a Chinese alias, which other files are moving off.

The 301 check for ShowUnorderQty compares an int cast and has no named member to rename, so I'll leave it alone. The main risk is that 采购入库单 and BUY_VCHTYPE might not have the same underlying value; that still needs a look in the enum before I rely on it. A test should confirm that a purchase-receipt BillType still gets the 入库 title, has ShowUnreachQty true, and gets the arrival options, and that any other type gets "单据订购状态".